The date conversion helpers in the convertors namespace read badly. The public 1970 epoch field has a misspelled name, "datetTime1970". The tick calculation in the string conversion uses a bare 10000000 literal and a cryptic local name, "tics6". Callers that use the epoch field should get a correctly spelled name. The arithmetic should show its intent plainly without changing any results.

The epoch field is public static readonly and is called datetTime1970. The doubled "t" is a typo, and every reference to it carries that typo. I rename it to dateTime1970. It is public, so other references probably exist in the rest of the project. I need to search for datetTime1970 and update each one, or the build breaks. convertIntToDateTime is one of them and gets the new name. Anything outside the solution that binds to the old name would also break, so that needs a look.

In the method that turns iD into a string, the multiplier 10000000 is the number of ticks in one second. TimeSpan.TicksPerSecond has that same value and says what it means. The class already uses it in timeConversionFactor. The cast on the left already widens the product to Int64, so the result does not change. I rename tics6 to ticks. I leave the uint subtraction and its comment alone, because the wraparound below TIME_DIST is documented and not part of this cleanup. A test should check that both conversions return the same values as before for a few sample inputs.